The streaming client for regulatory archiving (ArchivageReglementaire) is typed against the wrong parameter class. Its ConvertirFlux method takes an ArchivageReglementaireParametersBase from the AdministrationStubs namespace, while the service contract IArchivageReglementaireStreamingService lives in Administrations. The generated stubs and adapters should all use the one parameter type the contract declares. Then callers pass the same object to every layer, and the serialized declared type matches what the server expects. Otherwise the build breaks or the call payload fails at runtime.

Right now ConvertirFlux in this stub takes Lanlavik.Compta.ComptaGenerale.AdministrationStubs.ArchivageReglementaire.ArchivageReglementaireParametersBase. It wraps that argument in a SingleChannelCallParameter whose declared type is given by typeof on that same AdministrationStubs class. It then calls CallMethod against IArchivageReglementaireStreamingService in the Administrations namespace. The interface and the parameter type sit in two different namespaces. Probably the parameter class now lives only under Administrations.ArchivageReglementaire, or the contract declares it there, so the stub no longer matches its interface.

The fix is to point both the method signature and the typeof at Lanlavik.Compta.ComptaGenerale.Administrations.ArchivageReglementaire.ArchivageReglementaireParametersBase. Both places have to move together. The comment says the declared type is always the base type, even when a derived instance is passed. If I changed the signature but left typeof alone, the declared type sent over the channel would still name the old class and serialization would disagree. I could add a using or an alias instead, but these files use fully qualified names throughout, so I keep that style. The same signature change is needed in the sibling stub and in ArchivageReglementaireStreamingService_Adapter, and I'll update those alongside this one. I still need to check that nothing else references the AdministrationStubs type.

Whether the call is retried is a separate question, and I leave that logic alone. Only the call that yields the StreamResponse is retried. A test should call ConvertirFlux with an instance of a class derived from the parameter base. It should confirm the SingleChannelCallParameter carries the Administrations base type as its declared type. It should also check that the project compiles against the interface.